The tutorial's reset step still sets the active layer using the old `Layer.First` value. The layer enum now has Palette, Bank, Cymatic and Any, so `Layer.First` no longer exists and this call breaks the build. The reset should lock the active layer on the palette layer, matching the other tutorial and the bank component.

Inside its transaction, the reset swaps in fresh repositories and turns off bank edit mode. It then calls `UpdateActiveLayerTransaction` with `SetLayer(Layer.First).SetLocked(true)` and dispatches a `StopAndResetVoiceLeadAction`. The `Layer` values have been reworked. Places that used to pick the "first" or "default" layer (`Layer.Default` in the other tutorial, `Layer.One` in the bank component) now use `Layer.Palette`. `Layer.Palette` is the top of the Palette/Bank/Cymatic hierarchy, so it is the natural equivalent here.

I'll write the fully qualified `Domain.DataStructs.Layer.Palette`, as the bank component does. That avoids any ambiguity with another `Layer` type that could be in scope in this namespace. Whether a short name would resolve here still needs a check. Everything else in the transaction stays as it is, and the layer stays locked. A test should run the reset and assert that the active layer is Palette, that it is locked, and that bank edit mode is false.